Starting a lengthen on a segment that has no node at the chosen end crashes the MFG lengthen edit with a null reference. It should instead go ahead with an empty branch and no starting offset, so the edit can be used on such segments.

The constructor gets `_nodeSchm` from `FindNodeSchm(_segmentSchm, lengthenDirection)`. Judging by the comment about the node point being unset, that lookup can probably return null when the segment end has no node. Right now the result goes straight into `FindQueries.Branch(design, _nodeSchm, segmentId)`. Later, the code that sets up the move offset dereferences `_nodeSchm.Id` to look up the circle figure on the material layer. Both places fail when there is no node.

I'll guard both places instead of throwing or returning early, because the rest of the flow already handles a missing figure: `cir != null` decides whether `_smo.SaveOldLocation` is called. When the node is null, I'll build a pair of empty string lists, so `_branchNodes` and `_branchSegments` are empty and the code that iterates them does nothing. I'll also make `cir` null so no old location is saved. I still need to check that no other member dereferences `_nodeSchm` later. A test should build a segment with no end node and confirm that starting the lengthen does not throw, that both branch lists are empty, and that no old location is recorded.